The driver absences filter form has a visibility-change handler in its code, but the form never runs it. Whatever that handler is meant to do when the form is shown again after being hidden, such as probably refreshing or resetting the filter, never happens. It should run every time the form's visibility changes.

In the designer setup of Frm_Conductor_Faltas_Filtro, FormClosing, Load and Shown are wired to their handlers just before the EndInit and ResumeLayout calls, but VisibleChanged is not wired. Since no other code file changes, the method Frm_Siniestro_Filtro_VisibleChanged must already exist in the form's code with an EventHandler-compatible signature. It simply never fires. Its name does not follow the Frm_Conductor_Faltas_Filtro_ pattern of the other handlers, which is unclear, but it is the name that exists, so I bind to it as it is rather than renaming it now. Load and Shown fire only once, so a form that is hidden and then shown again needs VisibleChanged to react.

The fix is to subscribe VisibleChanged next to the other form events in InitializeComponent. I still need to check what the handler does. VisibleChanged also fires when the form first becomes visible and again when it is hidden, so the handler probably has to check Visible. If it does not, its work could repeat what Load or Shown already does. A test should open the form, hide it, show it again, and confirm the handler's effect appears on each reshow without breaking the first show.